Tactic_RunAway has misspelled names that make the code harder to read and search. The list of players the bot currently sees is called witchPlayersSee, and the flag for whether it sees anyone is iSowSomePlayer. The rest of the AI code uses "Which" (FillListWhichSee) and "See" (ISeeSomePlayer), so these names stand out as typos. They should be corrected to match that wording. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's gameplay scripts, so the vocabulary is consistent for anyone working on the bot tactics.

Tactic_RunAway keeps a private List<GameObject> named witchPlayersSee. It is used in two places: once in the setup path, and again in the periodic check when m_aiBot.ISeeSomePlayer() is true. Each time it is filled through m_aiBot.FillListWhichSee(list, true, false, true), and if the list is not empty it is passed to GetPosition to choose the run-away point. GetPosition also takes a parameter with the same misspelled name. That parameter shadows the field inside the method. The method checks the count, prints "Список пуст" and returns Vector3.zero when the list is empty, and otherwise asks m_aiBot.GetNearest for the closest object. There is also a private bool iSowSomePlayer, whose comment says it means "do we see someone". Both names are typos of "which" and "see" and clash with the AIBot method names the class calls.

I am renaming the field and the GetPosition parameter to whichPlayersSee together, so the shadowing stays as it is and there is no half-renamed state. I considered renaming the parameter to something different so it no longer shadows the field, for example a name like "visible". I decided against it. Every caller passes the field anyway, and a purely cosmetic pass should not bring new wording into a method's signature. iSowSomePlayer becomes iSeeSomePlayer. I still need to check whether anything outside the declaration reads it, since it is private. Keeping it private also means no serialized data or Inspector binding depends on either name.

Nothing about the logic changes. The empty-list path still returns Vector3.zero while isFindingPoint stays true at the call sites, so the existing note about the bot heading toward the origin still applies. That is not my concern here. The same cleanup covers other files in the same way: target_ becomes nearest in Tactic_FindTarget, indexSubling becomes indexSibling, engles becomes angles, prefabPozition and newPoition become prefabPosition and newPosition, and player1 or player_ becomes player. Each of these is a local, a parameter or a private field.

There is no behaviour to test. The check is that the project compiles and that no leftover reference to witchPlayersSee or iSowSomePlayer remains. A quick play run should show that a bot still runs away from the nearest visible player.